Starting a race does not use up any battery charge today, so the battery limit does nothing and players can race without end. Each race start should spend one battery unit, never dropping below zero, and the lower charge should be saved so the garage shows it.

Right now Start in the race scene only runs base.Start, fills the weapon box actions and pools through ActionFactory.create, and then hands the level to any pending developer Task. Start does not read or change SettingManager.data.charge, so the battery never runs down. I take one unit off in Start with Mathf.Clamp to 0..10. That keeps a charge that is already empty at 0 and also caps it at 10. After that I call SettingManager.instance.flush() at once, so the new value survives leaving the scene. I put this in Start, not at the finish line, so a race that is retired or replayed still costs a unit. The retire flow reloads the scene, which runs Start again. The header comment needs to say this too.

Tests should check that after one full race the saved SharedObject.json holds a charge of 9. That assumes the battery starts full at 10, which still needs a look. The retire test should begin with a charge of 1 and show that the replay uses it up. Then the garage should show "Battery 0/10" and offer the ChargeButton.